DateFilterForm is hard to maintain because several of its fields have opaque names such as algs, alii, alik, alil, alkk and aliu. Without tracing each one, a reader cannot tell which value is the stored amount and which is the adjusted one. They also cannot tell which control gets disabled when a record is locked. The existing comments have to explain them by name. I want these fields to carry names that say what they hold, across every part of the form, with no change in behaviour.

Today the load path does several things under these names. It writes history with `appDataService.SaveHistory(recordId, algs, ...)` while alit is false. It then reads the header row: the text of `alkl.EditValue` goes into alii, and a stored amount goes into alik. That amount is copied to alil, and then alik has `priceCalculator.avgc(alkf.Text)` added to it. The comment has to spell out that alil keeps the stored 50 while alik becomes 70. When a record is locked, or when alkf already has text, a control called alkk is disabled next to editButton. When entry identifiers are built, aliu supplies the random 0 to 999 ms offset. None of these names says what it is, so the real need is readability, not a fix.

I choose meaningful names that match how each field is used. algs is the key passed to SaveHistory and to the `writer.ojc(RecordWriter3.BatchAction.Where, ...)` step, so it becomes reportName. alii holds the owner text taken from alkl, so it becomes savedOwner. alil keeps the stored amount and alik carries the adjusted one, so they become settledAmount and carriedAmount. alkk is disabled with the other edit controls and looks like the lookup button for the reference, so it becomes referenceLookupButton. aliu only produces `Next(1000)`, so plain random fits. In the other parts of the class, aliv, which receives the approver from `permissionChecker.hel`, becomes approverId. I leave alkf, alkl, alki, alij and alia alone for now, because I cannot yet name them with confidence. A wrong name would be worse than an opaque one.

Since the form is a partial class, the renames cannot stop at this file. The field declarations, and probably the designer part that creates the alkk control, need the same names. So does the batch-write code that uses algs in its Where block, and the permission checks that write into aliv. The comments that mention the old names, such as the one about the postingGroup block coming before the algs block, have to be updated with them. Otherwise they point at nothing. Before I settle it, I still need to check that nothing looks these members up by string, such as a designer Name property, resources or reflection.

The edge cases are all about keeping behaviour the same. The order in the amount block matters. settledAmount has to be assigned before carriedAmount is increased, or both would hold 70. savedOwner still reads alkl after it has been set, so EditValue must stay non-null there. I do not change that assumption. The entry identifier must keep the same shape: separator, alki text, code, shifted ticks and loop index. Only the name of the random source changes.

A test should pin down that a stored 50 with avgc returning 20 still gives settledAmount 50 and carriedAmount 70. It should check that SaveHistory and the Where step receive the same key value as before. It should confirm that the reference lookup button is disabled under the same two conditions as before. It should also check that identifiers built in one call stay distinct and keep their format. A plain build of the whole project is the first check, because any missed reference to an old name will stop it.